When a vessel script is set on the Android interface, the seat button label is a hard-coded English string ("Robot seat", "Shuttle seat", "GreatShuttle seat"). The PC/WebGL great-shuttle path does the same. Labels should instead follow the menu's localized text, so players using other languages do not see stray English on the seat button.

Today GlobalInterfaceController passes literal strings to MAJ_bt_seat on contr_Android for the robot and shuttle cases. For the great shuttle, both contr_PC and contr_Android receive a literal. Those literals never change with the selected language. I also can't tell whether the great-shuttle text "GreatShuttle seat" matches what the menu otherwise shows. InterfaceMenuController already exposes static label fields, which is probably where the language-specific menu text lives. So the fix is to pass InterfaceMenuController.Menu_Main_bt_Robot_seat, Menu_Main_bt_Shuttle_seat and Menu_Main_bt_Great_Shuttle_seat instead. That is better than adding another translation table here.

The PC branches for robot and shuttle sit above the lines I'm editing, so I need to check whether they already use these fields or still carry literals. I also need to confirm those static fields are filled before these setters can run, or the button may end up blank. A test should switch the language, trigger each vessel type on both interfaces, and check that the seat button text equals the matching InterfaceMenuController field.